The CDMA EV-DO pilot and RSSI scan information element files carry a long block of unused using directives, including aliases like ASN1 that nothing references. This clutters the files and obscures real dependencies. Trim each file down to the namespaces it actually uses, with behaviour unchanged.

This file is the composer for CdmaEvdoPilotScanPilotPn. Like its siblings for the EcIo, Ec and RSSI scan channel number elements, it imports a generic boilerplate block: Refinement.Mediator, Message, Service, DomainObject, Script, Store and Storing, plus the ASN1 alias. As far as I can tell, none of these are needed here. They probably came from a shared template. I keep Configuration, Contract, Composer, Settings, the NORRIRA.Refinement namespaces and IdentityRepository, since the attribute and composer base types resolve through them.

Doing this by hand across the related files is tedious, but each file needs its own check. I must not blindly strip the same set everywhere. The descriptor siblings drop the XmlUtility alias instead of ASN1. Some element and descriptor classes are also being made partial alongside this cleanup. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no unresolved types, and that the existing information element tests still pass.